The inventory action providers do not build against the current Transact and Unibase libraries. Using directives point at namespaces that are gone, some enum types now live under the Inventory Enums namespace, and a few manager calls have changed. In this file the series lookup for the internal transfer flow uses an outdated named argument. The project needs to compile again with no change in behaviour.

This provider calls _ruleManager.GetSeriesSettingsAsync with the named argument branchId:, and the method probably now declares that parameter as BranchId, so the call fails to compile. I'll rename the argument and keep everything else the same. The ship-to address is still passed as the branch, the installed app id still comes from forminfo, and the first matching rule still wins. Several usings here name namespaces that no longer resolve or are unused: Automation.Models, DataManagers and Utility. I'll drop them. Other providers are moving to the Inventory Enums namespace, so I'll also add aliases for the DcType enum and for the Requests DcItem. The alias for DcItem removes any ambiguity with the Infos DcItem.

The sibling providers need the same kind of fix. That covers StockType and StockStatus casts, the FormActionType location, and GetStockbySerialNoAsync now taking two extra arguments. There is no behaviour to test. The check is that the solution builds and that the internal transfer series selection still picks the rule for the ship-to branch.